The command tests always run the program headless, on a bare host with no main window. Because of this, nothing checks what File Close does to the windows. We need tests that can start the program inside its real main window. We also want a test that closing the active document removes that document and its window, and leaves the other open document in place.

Right now `Start` always builds `new MDIHost(new ClientApplication())` and runs it. Before that, it calls `mHost.OnExit()` on any earlier host, and `Dispose` calls `mHost.OnExit()` too. So every test is headless. Closing a document can only be checked against the document list, never against the window list. I want `Start` to take an optional `mainWindow` flag, false by default, so existing callers stay the same. When the flag is set, I create the program's own `Novastar.ClientApplication`, keep it in a field, and take its `Host` as `mHost`. I don't build a second host beside it, because then the window wouldn't be attached to the running host.

Shutdown also has to be different. With a main window, the window should exit through its own `Exit()`, which probably tears down its host. Calling `OnExit` on the host directly could skip the window or close things twice. I'll put both cases into one `End()` helper. `Start` calls it to replace a previous run, and `Dispose` calls it. It also guards against a null host when nothing was started. The new test opens the program in its main window and makes a second document with File New. It then runs File Close and checks two things: only the first document is left, and `Windows.GetWindowsForDocument` returns nothing for the closed document.